When sale rows are added from a table whose prices carry a leading "$", the amount column is converted to a 16-bit integer. Fractional quantities get rounded, and large ones throw an error. Amounts should keep their full decimal value, the same way the other AddSaleRows overload already handles them.

In the overload that strips the currency sign, each row is passed to AddNewSaleRow with row[2] run through System.Convert.ToInt16. Any fractional quantity, such as a weight, gets rounded. Any value outside Int16's range throws an overflow exception. The doc comment on the other overload, AddSaleRows(DataTable, string idMovement), even calls this out as a difference: that overload does not truncate the amount to Int16. So the fix is to convert row[2] with System.Convert.ToDecimal. This assumes AddNewSaleRow accepts a decimal amount, which I still need to check. If it takes a short, its signature would have to be widened as well.

Once both overloads handle the amount the same way, the comment on the second one is stale. I'll trim it so it only mentions the price difference, which is that prices there are parsed whole without a "$". The price handling with Substring(1) stays as it is. A test should feed a row with a fractional amount such as 2.5 and one above 32767, then assert that both reach the sale row unchanged and that no overflow is thrown.